The weak-event helper that controls use to store and fire their event handlers has an opaque type name, and so does its fire method. Reading any event implementation, such as the fill editor's close, fill-changed and stop-index-changed events, tells you nothing about what the field is or what the call does. Please give the helper and its fire operation clear, descriptive names and update every control that uses them. Handlers must still be held and invoked exactly as today: the same handlers, the same sender and args, the same null handling. This is purely about code that can be read and maintained.

Today this editor keeps several handler lists as instances of the helper type `G3d<T>`, imported via `using M3A;`. These are `closeHandlers`, which is created lazily when the first close handler is added, plus `fillChangedHandlers` and `stopIndexChangedHandlers`, which are created in the constructor. Handlers are registered with `Add(handler, true)` and fired with `QTKX(this, e)`. Neither name says what it is. A reader has to go look at the helper to learn that it is a weak event list and that `QTKX` raises it. The same pattern recurs across many controls: property values, the swatch grid, the color editor row, the path watcher, the tool strip and the object listbox.

The fix is a rename. The helper becomes `Events.WeakEvent<T>` and the fire method becomes `Raise`. Every declaration, construction and raise site moves to the new names. I'd rather do the rename than add a readable wrapper around the old type or leave a comment at each site. A wrapper would leave two names for one concept. Comments would drift. Renaming the type itself makes every call site say what it does. I'm spelling the type as `global::Events.WeakEvent<...>` at each use, and the import as `using global::Events;`. A bare `Events` could probably bind to some other member or nested namespace of that name inside these namespaces, and the `global::` prefix removes any ambiguity. That is cheap insurance, even if it's a bit verbose.

Behaviour must not move. `closeHandlers?.Raise(this, null)` in `Close()` still tolerates a list that was never created, and it still passes null args, exactly as the `QTKX` call did. `OnCloseClicked` keeps its null-conditional too. The eager lists keep being created in the constructor. `changedHandlers` and `modeChangedHandlers` are of type `qVm`, not the generic helper, yet they also call `QTKX` today. So `qVm` has to expose `Raise` after the rename. It is probably derived from the same helper, but I need to check. If it's a separate type, it needs its own rename or it won't compile.

Beyond this file, every other user of `M3A.G3d` and `QTKX` has to change in the same step, or the build breaks. Several files reference the type fully qualified rather than through a using, so a search for the old type name, the old method name and `using M3A;` is needed to catch them all. The event `remove` accessors that copy the field into a local also need the new type name. Whether the remove method itself keeps its name is something I still need to verify against the helper.

Since this is a rename, tests should pin down the behaviour and leave the names alone. A handler added to `closeHandlers` is invoked by `Close()` with the editor as sender and null args. `Close()` on an editor with no close handlers doesn't throw. Fill-changed and stop-index-changed raise with the fill passed in and with the current stop index from `opD()`. The weak semantics carry over: a handler added with `true` does not keep its subscriber alive. A removed handler is no longer called.